Fetching a data system, such as the rune or user system, means casting the `DataSysID` enum to int at every call site. The casts are noisy and lose the enum's meaning. Callers should be able to pass the `DataSysID` value directly, with the same behaviour as today. The cleanup is also wanted for the redundant `as GameObject` casts after `Instantiate`.

Today, in this frame's Active and DeActive paths for `viewMulServerPvpHeros`, I call `App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_RUNE)` and the DS_USER equivalent, then cast the result with `as`. The same `(int)` pattern is repeated across RuneItem, LotteryItem, RuneChooseItem, RuneChooseFrameWrapper and probably more files. Once `GetDataSys` accepts `DataSysID` directly, the cast is pure noise.

In this file I drop the `(int)` casts and leave the rest as it is. That includes the `as DataSysRune` / `as DataSysUser` casts and the CatchRunes snapshot-and-restore logic. The lookup key is the same enum value, so the behaviour should not change. I still need to check how `GetDataSys` is declared, and whether an int overload remains for callers I haven't updated. If the int form goes away, every call site has to move in the same change or the build breaks. A quick check is worth doing: fetching DS_RUNE by enum should return the same instance as before, and the rune snapshot should still restore on DeActive.